Several gameplay and engine source files are full of casts that do nothing: a float converted to float, an int index converted to int, a frame time converted to the type it already has. In the boss's homing-shot code, every place that aims a reflectable shot at the player wraps an angle that is already a float in another float cast. This noise makes long expressions harder to read and gets flagged as redundant by analysis tooling. The wanted outcome is code without these pointless conversions, with behaviour exactly as it is today.

In this file the boss creates or launches an oReflectHomingShot in four places: two in one attack pattern (turn rate 45, launch speed 200 * scale) and two in another (turn rate 80, launch speed 60 * scale). Each time it aims the shot with MathHelper.ToDegrees applied to Math.Atan2 of the vector from the shot to a point 9 * scale above playerLoc. It then casts the result to float before storing it in the shot's angle field, either on the new local shot or through reflectHomingCollection.GameObjectsList[myShot].

MathHelper.ToDegrees takes a float and returns a float, so the outer cast converts a float to float and has no effect. The inner cast is a different matter. Math.Atan2 returns a double, and passing it to ToDegrees needs the explicit narrowing, so that cast stays. I only strip the outer one. The stored value is the same with or without it, because float to float is the identity conversion.

The other parts of this cleanup follow the same rule. They drop (float) around a frame time in the level update and camera speed code, (int) around ObjectIndex in the collision handler, (float) around Math.Abs of a float quotient, and (float) on Core.NumberOfCollisionSteps when dividing a Vector2. I still need to check the declared types behind each one. I also want to check the one in the vulture setup, where scale is assigned from Game1.instance.scale without the (int). In each case I have to confirm that the operand already has the target type or widens to it implicitly, and that taking the cast out picks neither a different overload nor integer arithmetic. For the Vector2 division, the int divisor converts to float without a cast, so the result is unchanged. Casts that do real work stay, like the double-to-float one on Atan2.

The type of the angle field matters too. If it is float, the assignment compiles directly. If it turned out to be double, the float result would still widen without any loss. It could not be an integer type, because the float assignment that is already there would not have compiled. So there is no edge case where the change shifts behaviour, as long as each declared type is what I expect.

There is no new logic to test here. The checks are that the project builds with no new warnings or errors, and that the shots still aim the same way. A focused test could build a shot at a fixed location with a fixed playerLoc and scale, and assert that angle matches the expected degree value. It would also check that launched shots get the same angle, speed and reflectable flag as before. In play, the homing shots in both attack patterns should still head straight at the player.